The table window that lists Arabic-to-Tifinagh character pairs is hard to follow. The map it keeps is named as if it held French-from-Tifinagh data, but it actually holds the Tifinagh-from-Arabic mapping. The code also turns each code point into text and parses it back before showing it. I want the name to say what the data is and the conversion to be direct. The grid must show the same "Arabe" and "Tifinaghe" pairs as now.

Right now the Table constructor fills a Hashtable field named hach_francais_from_tifinaghe from u.getTifinaghe_from_arabe_propre(), which is Tifinagh-from-Arabic data. Anyone reading the name would expect another mapping. I'll rename the field to hach_tifinaghe_from_arabe and update both places that use it, the assignment and the GetEnumerator call. It is a private field, so probably nothing outside this class refers to it, but a quick search won't hurt. In the loop each key and value goes through ToString, then int.Parse, then a cast to char. The values are already ints, so that trip through text does nothing useful. The cells are also given val_1.ToString() even though val_1 is already a string.

I'll unbox directly with (char)(int)enumerite.Key and the same for Value, and assign the strings to the row as they are. Unboxing is stricter than parsing: if the loader ever stores a string, or a number type other than int, the cast throws InvalidCastException where int.Parse would have worked. Before relying on it, I still need to check that getTifinaghe_from_arabe_propre really stores boxed ints for both keys and values. Casting to char also limits code points to a single UTF-16 unit, the same as before, so nothing changes there. The loop itself and the empty-table case stay the same. A test should load a known pair, for example the code point 97, and expect a one-character cell "a". It should also check that an empty map leaves the two column headers with no rows.